Saving a user ghost through the social layer should always report back whether it worked. Today a failed or cancelled cloud call does not reliably reach the callback with false, so callers can't tell a failed save from one that simply hasn't answered yet.

The continuation on `ParseCloud.CallFunctionAsync<bool>("saveUserGhost", data)` computes its result as `t.IsCompleted && t.Result`. The comment assumes `IsCompleted` means success, but a completed task can also be faulted or cancelled. In that case the condition passes and reading `t.Result` probably rethrows the task's error instead of yielding false. The callback then likely never fires, so the caller waits forever. The fix is to check `!t.IsFaulted && !t.IsCanceled` before touching `t.Result`. Short-circuiting keeps `Result` from being read on a bad task, and a success that returns false still reports false. I'll update the comment to match.

In the profile test I'll call `SaveUserGhost` twice alongside the other server calls: once with only a `userId` and once with a `seed` added. The fake cloud function probably fails without a seed. After one frame the callbacks should have delivered exactly false then true, in that order. That confirms the failure path now reaches the callback and the success path is unchanged.